The Intel HEX branch of the target-file segment parser stores its two base addresses in variables whose names are swapped. The extended segment address (record type 02) goes into the variable called "linear", and the extended linear address (type 04) goes into the one called "segment". The comment above that code repeats the mix-up. In the S-record branch, the record type digit sits in a variable called `verify`, which suggests a checksum. These names mislead anyone reading or changing the parser. I want names and comments that match the record meanings, and every parsed address to stay exactly the same.

In the hex path, a record whose type's low digit is "2" has its payload parsed and shifted left by 4, then stored in LinearBaseAddr. A "4" record's payload is shifted left by 16 and stored in SegBaseAddr. Data records of type "0" or "1" add both bases to their 16-bit offset. The arithmetic is right: type 02 is the extended segment address, scaled by 16, and type 04 is the upper 16 bits of a linear address. Only the labels are backwards. The comment states the same wrong mapping, and I have to correct it in the same pass or it will contradict the code.

The fix is to swap which variable each record type writes. Type 02 writes SegBaseAddr and type 04 writes LinearBaseAddr. I also reorder the declarations and the addition so they read segment first, then linear. I could instead leave the variables alone and fix only the comment. That would keep names that say the opposite of what they hold, and the next reader would still trip over them. Because the two bases are only ever summed, and unsigned addition is commutative even when it wraps, renaming them cannot change any computed recordAddr.

In the S-record path, `verify` holds the digit after the leading "S". It is passed to srec_get_charaddrlen to look up the address length. Calling it recordType says what it is. I should search the rest of that method for any other use of `verify` so the rename is complete. The lines I'm touching read only the low digit of the hex record type, and that does not change.

To prove nothing moved, a test should parse hex files with type 02 records, with type 04 records, and with a mix of both. It should assert that the segment addresses, lengths and boundaries are identical to what the parser produces now. A file with data before any base record, where both bases are zero, is worth including. For the S-record side, parsing a file with S1, S2 and S3 records should give the same results as before.